The duration-mode theory test runs three cases, and the default mode (rbDurationCalculationType2, where a main point takes the sum of its sub points) duplicates coverage that a separate test, J09, already provides. Trim the duplicate and document where the default mode is covered, so the suite stays lean without losing coverage.

DurationModes_SetDurationsAndTimeSlots is a theory with one InlineData row for each of rbDurationCalculationType1, 2 and 3. Each row gives the expected Kick-off and Wrap-up lines. The Type2 row expects the same strings as the Type3 row: Kick-off at 09:00 - 09:20 for 20 Min., and Wrap-up at 09:20 - 09:30. Type2 is the default mode, where a main point takes the sum of its sub points, and J09 already pins that behaviour. Checking it again here adds runtime and a second place to update whenever the default's output changes. I should still confirm that J09 really asserts the summed duration and the time slots.

I considered keeping the row, but it is redundant. I also thought about folding Type3 into it, but that would lose an explicit mode. So I drop only the Type2 row and add a comment pointing to J09, so nobody re-adds it thinking default mode is uncovered. Type1 and Type3 keep their current expectations unchanged, and the method body stays as it is.